The InterServices upgrade step from version 5 to 6 never creates the three supplement procedures (cotisation volailles, compte analytique, compte budgétaire) on the InterServicesNew database. Upgrading a fresh or older database should leave them in place, as later steps and services expect.

The partial class Migrate0005To0006 already holds the three Create_Procedure_FAC_* methods. Their doc comment says they only queue SQL, which runs when the updater executes its queue. But the class has no constructor naming a target database and no FillSqlCommands override, so nothing ever calls them. It also still imports the CBernhardt base namespace, and the other upgrade steps probably now sit on the GallaTor BaseSqlServerDapperUpdater. The fix is to pass LordarenDatabases.InterServicesNew and the IServiceProvider to the base constructor, and to call the three queueing methods from FillSqlCommands.

I'm wiring the existing methods into the base class's queue hook rather than running the SQL directly. That keeps execution, ordering and connection lookup with the base class, which probably reads the DBStore and DbProviderFactory from the provider. The upgrader has to build this step with the service provider, and that still needs a look. A test should check two things. First, upgrading a version-0 database to the newest version produces all three CREATE PROCEDURE dbo.Action_FAC_* statements in the InterServicesNew script. Second, starting from a later version skips this step.